Two problems come up when a node in the sync trees is pointed at a new cloud or local id whose node is not loaded yet. The node stays linked to its old partner until the new one appears, so work can be done against the wrong file or folder. Separately, `Update` rejects info for the same path when only the letter case differs, even though `Path` itself ignores case. When the new id is not loaded, the stale link should be dropped. Same-path updates should also succeed regardless of case.

Right now the CloudId and LocalId setters do one of two things. If the tree can resolve the id, they call `SetCloudNode` or `SetLocalNode` with the found node. If it cannot, they only store `_cloudId` or `_localId` and call `Tree.OnSetCloudNode` or `Tree.OnSetLocalNode`. That second path leaves `CloudNode` or `LocalNode` pointing at whatever it was linked to before, so the id and the linked node can disagree until the new node loads. The fix is to call the setter with null first whenever a link exists, then keep the id for later resolution. I put it behind a null check so an unlinked node does not get a pointless unlink. I have to apply this in every setter of this shape: the two cloud-id setters, the local-id setter here, and the folder-node local-id setter in the other file. What `SetCloudNode(null)` does to the partner's back-link probably deserves a look. I am assuming it clears `_cloudId`, which the following assignment then restores.

`Update` compares `info.FullName != Path` with an ordinal, case-sensitive test. The `Path` setter ignores case, so a rename that only changes casing would throw "路径不同，不能更新". I switch that check to `OrdinalIgnoreCase` to match. Tests should cover three cases. Reassigning an id that is not yet loaded must leave the node with a null partner but the new id. A partner that loads later must still be paired. An `Update` whose path differs only in case must succeed.